The screenshot-and-share code carries small bits of clutter. It casts Screen.width and Screen.height to int even though they are already ints, and it builds a timestamp string, commented as guarding against image caching, that nothing ever uses. I want these tidied so the capture path reads cleanly, with no change in behaviour.

In TakePhotoAndShare, the capture builds a screen-sized RGB24 Texture2D with (int) casts on Screen.width and Screen.height. Those properties are already int, so the casts do nothing. Further on, after EncodeToJPG, it stores Time.time.ToString() in a local called timer, with a comment about preventing image caching. In the lines I can see, nothing reads timer. The file name written to persistentDataPath is just fileName, so the timer never takes part in any cache-busting. I'll drop the casts and the dead local. Nothing changes in what gets written or when.

I'm deliberately not trying to make the cache-busting actually work, for example by putting the time into fileName. That would change file paths other code probably relies on, and it's outside a cleanup. The same cleanup elsewhere removes redundant ToString() calls on _email.text in RegisteredPanel. No new test is needed. A manual capture should still produce the same JPG at the same path.